The melt gain dialog's view model no longer builds. It still refers to the old automatic gain method value, which the gain method enumeration no longer offers under that name. Inside this file, the names ConstantValues and Labels probably also no longer resolve unambiguously. The dialog should compile again and keep its behaviour: the "auto gain on all tubes" option still reads and writes automatic gain, and forcing autogain still applies it.

The view model maps the AutoGainOnAllTubes flag onto MeltGainSettings.GainMethod. The getter sets the flag to true when the method equals GainMethod.Auto. The setter writes Auto or None depending on the flag and raises OnPropertyChanged. When ForceAutogainOnAllTubes is set and _meltGainSettings is not null, the settings are forced to Auto. The automatic gain member of GainMethod is now spelled AutoGain, so all three places fail to compile. I rename them to GainMethod.AutoGain. I keep the comparison and the None fallback exactly as they are, so behaviour does not change. I do not add a mapping layer. The enum itself is what moved, so a shim would only hide the mismatch.

The using of Dalsario.Process.Resources brings in ConstantValues and Labels. Another namespace in scope probably exposes types with the same names too. Other files in this area are solving that with explicit aliases, so I add aliases that point ConstantValues and Labels at the Process.Resources types here as well. A test should check three things. Toggling AutoGainOnAllTubes sets GainMethod to AutoGain or None. The getter reports true only for AutoGain. Forcing autogain sets AutoGain when settings exist and does nothing when they are null.